Several things in the recovery wizard's HO and store-rebuild paths work only in the happy case, and the tests do not catch it. The GRT document series can be taken from a GRT document belonging to another document scheme. Creating the recovery database attaches the template file where it sits instead of attaching a copy in the SQL Server's own data folder. Stock verification against a store with no stock rows at all is never exercised. The tests should cover each of these so that regressions show up before a store is rebuilt from wrong data.

The GRT series lookup selects the row where Id equals MAX(Id) over all of GRTDoc, even though it has just read docSchemeId, resetDay and resetMonth for the GRT scheme. Any GRT row under a different scheme with a higher Id wins. The fix is to restrict the MAX to rows with that DocSchemeId. To pin it down, I add a third GRTDoc row to the NPOS seed data: Id 3, DocNo 'R000099', DocSchemeId 6, with nulls in the last two columns. It has the highest Id but a foreign scheme. The existing GRT rows stay the same, so whatever the later steps expect from them should still hold. Probably those steps already check the GRT series, and with the new row they fail unless the lookup is scoped to the scheme.

When the database is created, txtDataFileCurrentLoc is currently set to MDFFilePath, which is the template the user picked, and that path is what gets attached. The server would then own and grow the user's template in place. I want the template copied to smoServer.DefaultFile plus "Ho_Recovery.mdf" and that copy attached. The test asserts that the text box ends with "/Ho_Recovery.mdf". The forward slash probably reflects how the server under test reports its default data folder. It also asserts that the file at that location is byte-identical to the backup we passed in, right after creation. The existing checks stay in place: the database name, the SysInfo Version of "001002003", and the second CreateDatabase call being refused because Ho_Recovery already exists. Those confirm the copy did not change how duplicates are detected. How the copy itself is made still needs a look, for example whether an existing file at the destination gets overwritten.

For stock verification, the test currently inserts Saleable and Damaged stock before the first click, so the empty-store case never runs. I want to click once before any insert and expect "Damaged 3 0 Yes" and "Saleable 10 0 Yes". That means categories that exist only on the HO side must still appear, with a store count of 0 and flagged as a mismatch. Only after that do I insert the store stock, click again, and keep the existing expectation of "Damaged 3 2 Yes" and "Saleable 10 10 No". Whether the verification query already produces zero rows on the store side correctly, or needs an outer join or null handling, still needs checking.

Related fixes elsewhere go with this. A DX send status that is not 30, 20 or 10 now reads "Failed" instead of "Uploaded", so the store-picking test's expected labels change to match. An unreachable HO port should show "Connection Failed". Connections opened during doc-series updates and in ShowDBDetails are now disposed.